The case number box offers the browser's history list as suggestions instead of the preset case numbers 0001–0010. Users should see those numbers. Exporting a report whose case number contains a slash, such as "24/0042", should still save a file.

TextBox1 already fills AutoCompleteCustomSource with "0001" through "0010" and uses the Suggest mode. Its AutoCompleteSource, though, is HistoryList. That makes the control ignore the custom list and show URL history instead. The cause is that one setting, so I am pointing the source at CustomSource. Rebuilding the suggestion list elsewhere would be wrong, because the list is already correct.

The suggestions are only hints, so people can still type free text like "24/0042". The export handler builds its file name as "Case Number " plus the raw text. A slash there is read as a directory separator, so the write probably fails or goes to the wrong path. I am splitting the text on Path.GetInvalidFileNameChars and joining the pieces with underscores. The report body still writes the original case number. Append mode and the behaviour with an empty case number stay as they are. A test should export "24/0042" and confirm that "Case Number 24_0042.report" holds the report with "24/0042" inside.